When a returned lot is added back to stock and the average cost is recalculated, the "previous cost" sent to pce02b is the already-updated average, not the one before the return. The previous cost should reflect the average before the return so the cost history is correct.

Right now the code computes AV20Saldo as A521CEProQtdAt plus A5365CPDevPQtd. It then either recomputes A560CEProCusMe as a weighted average, when A1595CMEmpCECus is "S" and the balance is above zero, or overwrites it with the returned unit value A5367CPDevPVlrU. Only after that does it copy A560CEProCusMe into AV19CusAnt. That means AV19CusAnt, which pce02b uses as the prior cost, always holds the new cost. The old value has already been lost by the time it is read.

The fix is to capture AV19CusAnt from A560CEProCusMe just after the balance is computed and before either branch changes it. That way it holds the average as it stood before the returned lot goes back in. I could instead save a temporary copy inside each branch, but one assignment placed before the branches covers the weighted-average path, the fallback path and the case where the balance is zero or negative, all at once. Nothing else in this block reads AV19CusAnt before the assignment, so moving it up is enough. A test should check a return where the weighted average really changes the cost, and confirm that pce02b receives the original average rather than the new one. It should also cover the fallback branch and confirm the prior cost is the old average there too, not A5367CPDevPVlrU.